The eating mini-game test for dropping food away from the mouth is weak. It drags the soup to a point beside the Mouth and then only checks that the soup is not hidden. That would still pass if the dropped food jumped somewhere wrong or went back to where it started. The test should confirm that food dropped onto the table stays exactly where it was released while the shakers shake.

Today the test drags Eating_Soup(Clone) to Mouth@6,0, an offset from the mouth. It then presses Salt, moves over Mouth and Table, releases, and asserts that the found soup line does not contain "hidden". That asserts very little. The drop target is defined relative to the mouth, so the end position depends on where the mouth happens to be. A missing "hidden" says nothing about where the food ended up. If eating were wrongly triggered, or the food were snapped back, the test probably would not notice.

I'd rather drop onto Table@6,3, which is clearly a table spot away from the mouth, and pin the exact resting position. I'll assert that the single found line equals "at (9.4, -3.2, 0.0)" instead of only ruling out "hidden". The other checks stay as they are: the food path, the hungry sound, no EATING, the salt sound, and no errors. The checks together show the food stays put where it was released and is not eaten.